The UX service file's using list has grown stale. It imports several namespaces that nothing in the file references, such as CashierOperator, BeltaroCherry, PagamentosAvulsos, QueryModels, the exceptions and JSON serialization namespaces, and a static TryHelper. The imports should be trimmed so they reflect real dependencies and the project builds cleanly.

Right now this file in Beltaro.MobService.Service.UX pulls in a batch of namespaces its code probably never touches: Model.CashierOperator, Model.UX.BeltaroCherry, MobHelper.Exceptions, Model.UX.PagamentosAvulsos, MobHelper.Serialization.JSON, Model.UX.QueryModels, and a using static on Utils.TryHelper. They add noise and unnecessary coupling between the UX service and unrelated model areas. The cleanup is part of a wider pass across the service project. Sibling files drop unused imports the same way, and several Service.Service files move to global:: qualified usings. I'm keeping this file's remaining imports unchanged, including the LGPD model, Newtonsoft, log4net and MobHelper helpers.

The risk is that one of these namespaces is still needed. An extension method resolves only through its namespace's using, and a call like a bare Try from TryHelper only through the using static, and that isn't obvious by eye. I need to rebuild the project and confirm it compiles with no new unresolved-symbol errors. There is no behaviour to test beyond a clean build.